When ToXml on the ROI plot details fails partway, for example because no Roi is attached, the exception is only traced and swallowed. The caller never finds out that a partly written "RoiPlotDetails" element may now be in the stream. Failures should reach the caller so a corrupt save does not go unnoticed.

ToXml writes one "RoiPlotDetails" element and wraps the work in a try/catch. The catch only calls Trace.WriteLine(ex.ToString()) and then returns normally. The core writer reads _roi.Name, so an instance built with the parameterless constructor and never given a Roi throws there. That exception is silently eaten, and the XmlTextWriter is left holding a half-open element that the caller treats as a good save. I keep the trace so the diagnostics stay, and I add a bare throw after it. That rethrows the original exception with its stack intact, where rethrowing ex would reset the stack.

I also update the summary and the comment in the core writer that says ToXml swallows the exception. Callers that relied on silence may now see exceptions, so their handling probably needs a look. A test should build an instance without a Roi, call ToXml, and assert that it throws instead of returning.